The UI test helper closes message boxes automatically, but it does nothing with file dialogs. When code under test opens a save or open dialog, such as when the layout editor saves a layout, the test hangs. Those dialogs should be accepted with the name the code offers, so that save and layout paths can be tested without a person.

Today the UiThread module runs test code on one Windows Forms thread with a message loop. It scans the open forms, and any form whose type name is "MessageBoxForm" has its caption stored in MessageBoxCaptions and is then closed. A file dialog is not such a form, so the scan leaves it open. Code that waits on the dialog, like the layout editor's save button, then blocks and the test never ends. I add a second branch in the same loop for forms whose type name is "DialogForm". Closing the dialog would most likely count as a cancel and skip the save. So I have the loop click its AcceptButton, which keeps the file name the code offered.

A DialogForm that has no AcceptButton has to be skipped, so I check for Nothing before the cast to Button. The comment at the top of the module needs to describe this new behaviour. A test should save a layout after setting EditorLastFileNameUsed and then confirm that the file exists and that the new layout becomes the current one.